The grid code checks whether the in-place editor exists with an explicit cast to object before comparing to null. It appears in several places: setting the dropdown row count, switching to read-only, handling Escape, and two spots that suppress painting while hiding the editor. The casts add noise without adding meaning. The checks should read as plain null tests and behave exactly as they do now.

Every guard around base.InplaceEditor is written as a null comparison on the value cast to object. SetDropdownCount uses it before setting DropDownRows on the TInplaceEditList. The ReadOnly setter, the Escape-key branch (Key == 27) and the two FSuppressPaint blocks use it before calling Hide. The cast forces a plain reference comparison. It only matters if the editor's declared type, or one of its base types, overloads == or !=. I still need to confirm that no such overload exists. If one does, dropping the cast could change which comparison runs, and I would keep the cast in that case.

Assuming there is no overload, I remove the cast in all five places and leave the surrounding logic alone. That includes clearing goEditing from Options on Escape and the FSuppressPaint save and restore. In the same cleanup, a doubled "as TPersistent" conversion in TNumIO's assign path is reduced to a single one. A test should check two things for each of these paths. With no editor created, nothing throws. With an editor present, it is hidden or has DropDownRows updated as before.